The NFC packet classes do not compile. The code that builds the per-field display information casts raw field values to enum types before asking the matching Info helpers for display text. That covers RF protocol, discover-map mode, RF interface, status code, the "more" flag and the listen-mode routing TLV type. These casts refer to type names that do not resolve. The file also carries a using alias that nothing uses. The NFC plug-in needs to build again so the packet viewer can show decoded field names, and nothing it displays should change.

Each field-info block in this file follows one pattern. It takes the raw byte from p.UserFields and formats it with FormatValue(..., 8). It then converts the byte with the Info class's ValueTo... method, casts the result to an enum type and hands that to the ...ToString method for the human-readable text. The casts name RfProtocols, StatusCodes, MoreFieldValues, TlvCodingForListenModeRouting and RfInterfaces, plus the nested RfDiscoverMapCmd.MappingConfigurationSubField.Mode. None of these bind to the types the ...ToString methods expect. That is why the file fails to build.

The cause is clearest in the nested case. MappingConfigurationSubField has a member called Mode, the one read as p.UserFields.MappingConfigurationList[i].Mode. Having an enum type with the same bare name beside it is a clash. The enum types are probably declared as RfProtocolsEnum, StatusCodesEnum, ModeEnum and so on, which avoids that collision. The related command file is consistent with this: there the casts likewise go to DestinationTypeEnum and TypeEnum. I still need to check the enum declarations and confirm each ...ToString overload takes exactly that Enum-suffixed type, so the casts land on the intended overload and not on some implicit conversion.

I could keep the short names by qualifying them or adding using aliases. That would only hide the real names, though, and nested types such as Mode would still shadow the member. The cleaner fix is to cast to the actual enum type names everywhere. There are eight sites in this file: RF protocol, mode and RF interface inside the mapping loop, the status code in three separate response handlers, the More flag, and the routing entry Type inside the routing loop. Each cast needs to move to its Enum-suffixed name. I also want to drop the FrameworkHelper alias for SELSATRO.Framework.Helper. Nothing in the file refers to it, and it is probably one reason the build complains. Everything else stays as it is: the field labels, descriptions, bit widths, FormatValue calls and the loops over MappingConfigurationList and RoutingEntryList.

This file is not the only one failing. Elsewhere I need to change using SELSATRO.Framework.APIBase to a static import, since APIBase is a type and not a namespace. The GUI classes need SELSATRO.Framework.IObserver written out so it is not confused with System.IObserver. The ZigBee packets have unused imports of SELSATRO.CYNENIA.Utilities to remove. The log-type enum needs the alias names the technology code already uses, such as ERROR, Warn and Debug. Conversions.GenericArrayToString needs explicit type arguments where inference fails. I will do these together so the whole solution builds, and I will search for any remaining casts to bare enum names in the other packet files.

On edge cases, the values being cast come from ValueTo... helpers applied to arbitrary bytes. A byte with no defined enum member still casts without error. Whether ...ToString then returns a fallback text is decided inside the Info classes, and this work does not alter that. The routing comment already notes that an empty list still shows just the two header fields. That behaviour remains unchanged.

For testing, the first bar is a clean build of the NFC, FM, FMHCI and ZigBee projects. After that, a test should build one packet of each affected kind: a discover-map command with one mapping entry, each status-bearing response, and a routing notification with More set and a routing entry. It should then check that the field-info lists contain the same labels, formatted values and decoded strings as before. It should also feed an out-of-range byte to confirm the decode text path still returns something rather than throwing.